Modules and service handlers each reference a Context type that resolves inside their own namespace, such as evtedor.modules.Context, evtedor.modules.heroes.Context and evtedor.services.Context. These should all use the single shared evtedor.Context. Then every module and handler takes and stores the same context object, and one context can be handed to all of them.

BaseSkinModule currently declares its constructor parameter, the helper constructor __hx_ctor_evtedor_modules_BaseSkinModule and its public context field as global::evtedor.modules.Context. Its reflective setter, under hash 427267567, casts the incoming value to that same type. Because the type names a namespace-local Context, a caller holding the root evtedor.Context cannot pass it in. The fix is to change all four spots to global::evtedor.Context. The conditions parameter stays global::evtedor.modules.ConditionProcessor. Missing the setter cast would compile, but a reflective assignment of the root context would then fail the cast at runtime.

The same retyping has to happen in MissionsModule, HeroBoostModule, HeroManager, VideoRewardServiceHandler, LeaveClanServiceHandler and probably in other modules and handlers. ResourceChangeReason uses in MissionsModule also move to evtedor.ResourceChangeReason. I still need to check whether any code constructs these modules with the old context types or reads members that only existed there. A test should build BaseSkinModule with an evtedor.Context, set context through __hx_setField, and confirm the field holds the same instance.